On the 付表6 heir list, deleting an heir row that has no My Number wipes out the My Number key (C37) of the heir who becomes active after the deletion. That heir's stored number is then no longer linked to them. Deleting an heir should leave every other heir, and the keys tying them to their numbers, exactly as they were.

In the row-delete handler, the code first calls _dataManager.DBRowEdit on mdi_.GetActiveRow() with DBEditType.Delete. After that it reads mdi_.GetActiveRow() again and blanks C37 if the field is non-empty. The existing comment admits the problem: once the delete has run, the active row is a different row. So the heir being removed is not the one whose key gets cleared. The following heir loses its mynumber_id link instead, while its NUMBER1 entry stays in the cipher store and no longer matches anything.

The smallest fix is to swap the order. I clear C37 on the active row while it is still the row being deleted, and only then call DBRowEdit Delete. I prefer that to capturing the row in a local, because it keeps the existing structure and the FormMainBase follow-up after the delete stays as it is. I also need to rewrite the comment so it describes the new order. Whatever runs earlier in the handler, such as the checks above this block, probably needs no change, but I will look at it.

The test adds one heir row so that there are two heirs, and sets their keys through SetMyNumberKey. It stores a number only for the second heir, moves focus to the first row, and clicks 行の削除. It must confirm that one heir remains, 山田花子, that her C37 still equals the original key, and that the screen's Rows still binds to exactly that DataRow.